Removing baked troops leaves the scenery in a bad state. When one troop is removed, its two soldiers stay in the combined mesh, and the call does not report success. A baker left empty is not dropped from the list. Removing all troops of a type leaves the troop objects behind, and the next spawn does not start fresh. Removal should fully clean up so spawning can start over.

Right now the single-troop removal destroys the troop's gameObject and then asks the factory's meshCombiner how many objects are still combined. The soldier renderers were never taken out of the combiner, so the count still includes them, and the empty-baker branch probably rarely fires. When it does fire, the baker is destroyed but stays in meshBakerList as a dead reference. returnValue is never set to true in this branch. I'll read the HBBackgroundFightController on the troop and remove rendererSoldierA and rendererSoldierB through AddDeleteGameObjects. Then I'll Apply before the Destroy, so the following count reflects what is really left. I'll remove the baker from meshBakerList before destroying it, and set returnValue to true once a non-null troop is handled.

The remove-all path sets meshBakerList to null, which probably breaks the next spawn. It also leaves every BakedGameObject alive in bakedGameObjectList, and usedTroopsCounter keeps counting. Instead I'll replace the baker list with an empty list, destroy each baked troop, clear bakedGameObjectList and reset the counter to zero. The tests should check three things. After one removal the combiner count drops to 278. After remove-all only one child is left under the troops parent, and a new spawn is named Human_0 and lands in a fresh baker. Removing the only troop of a baker destroys that baker.